The designer's editor refresh crashes with a NullReferenceException when one or both date controls have not been created. This can happen on a page without a date area, or during loading. The refresh already skips calling into the date controls when they are null. Later, though, the code that opens the section expanders, decides which editor panels show, and enables the bring-to-front, send-to-back and delete buttons reads the focus flag of each date control without checking. A missing date control should simply count as "not focused", so the panel updates correctly instead of throwing. The same fix is needed in the parallel editor code in the other file.

Right now the focus-update routine guards m_DateControl and m_DateControl02 with null checks before calling UpdateActivation, and the comment there says plainly that the expander code below does not. After that, four places read m_DateControl.m_bHasFocus and m_DateControl02.m_bHasFocus directly. The first sets ExpanderDays.IsExpanded. The second opens ExpanderDaysLayout when the second control has focus. The third is the condition that hides the colour and font choosers and shows PanelEditorExpanders and Panel_ObjectCopyPaste. The fourth computes bHasFocus for ButtonObject2Front, ButtonObject2Back and ButtonObjectDelete. If either field is null, the first of these reads that reaches the null field throws, and the rest of the panel update never runs.

The fix I want is to treat a null control as unfocused inside each expression, writing (m_DateControl != null && m_DateControl.m_bHasFocus) and the same for m_DateControl02. I could cache both flags in local bools next to the existing null checks. That would be tidier, but it is a larger reshuffle, and the companion file has the same four spots written in its own style (flag7, flag9 and so on). Inline guards keep the two files easy to compare and change nothing else. The mixed | and || in the conditions stay as they are, since the bool results are the same. The short-circuit && is what matters for the guard. I'll also update the comment near UpdateActivation so it no longer describes the missing checks.

Edge cases to cover are each control null on its own and both null. With only m_DateControl02 null, the days expander must still follow the first control's focus, and the layout expander must be left alone. Tests should run the update with each combination and with no other object focused. Each run should finish without an exception, with ExpanderDays collapsed and the z-order and delete buttons following the other focus flags. A focused non-null date control should still expand ExpanderDays and show PanelEditorExpanders.